This data-export class is harder to read than it needs to be. The database check stores the result of the 'Version' query in a variable named isV3, which suggests a boolean, but it holds the SubValue from sysdata, or null when no such row exists. The stock and employee list methods also build empty DataTables that are never used and convert an int that is already an int. I want these spots tidied so the code says what it does, with no change in behaviour.

The connection check calls ExecuteScalar on "select SubValue from sysdata where subname='Version'" and stores the result in isV3. The comments above it already say the value is never compared and only null matters. A null result sets ErrMsg to "连接的数据库错误，请选择正确的V3数据库!" and returns false. Query errors go through the catch block. The name isV3 reads like a flag that has been evaluated, which it is not. Renaming the variable to version describes what it holds and leaves the null check the same. I am deliberately not adding a real comparison against a version value. That would change which databases are accepted, and this cleanup should not do that.

In the stock and employee list methods, dt is declared as new DataTable() and then, probably, assigned again inside the using block over the DbCommand before anything reads it. If that is right, the first allocation is wasted. Declaring dt without an initializer lets the compiler confirm definite assignment. I still need to check that every path through the using block assigns dt. Otherwise the code will not compile, which is a useful check in itself. TotalCount is set with Convert.ToInt32(dt.Rows.Count), but Rows.Count is already an int, so assigning it directly gives the same result.

Nothing outside this file should be affected, because isV3 is a local and the public results do not change. A test for the connection check should pin down that a missing Version row still returns false with the same ErrMsg, and that any existing value passes. Tests for the list methods should check that TotalCount still equals the number of rows on that parent level and matches the list length.